In the time input control, typing a duration exactly equal to the minimum or maximum limit is wrongly rejected. For example, with Min 10 and Max 3600, "01:00:00" is treated as out of range. Entries equal to a limit should be accepted and stored as typed, so the limits behave as inclusive.

The text-changed branch parses the entry into p and stores p.ToString() in Value only when p.TotalSeconds is strictly below (int)MaxValue and strictly above (int)MinValue. Otherwise it goes down the clamping path. So with Max 3600, typing "01:00:00" counts as outside the range even though it is the limit itself. That path rewrites the box with the clamped text, and writing Text raises this handler again on that text. This is probably harmless churn, but an exact limit should be stored directly.

The fix is to make both comparisons inclusive (<= and >=) and keep the (int) truncation of the limits. Then whole-second entries at either bound are stored as is, and only values truly beyond a bound get clamped. I'll also update the comment example so "01:00:00" is listed as accepted. A test should check that "01:00:00" and "00:00:10" with Min 10 and Max 3600 are stored unchanged, that "02:00:00" still becomes "01:00:00", and that the behaviour for values just below the minimum still needs a look in the clamping branch.